In the MN01400 team totals, the placing points of an athlete with no affiliation are counted for another school, namely the last row added to the totals grid. Those points should count for no team, so that every school's total stays correct.

In this branch, when an affiliation is not found, the code raises intParamMaxSyukeiNo only when rimParamResultUnitData.NAME is non-empty, just before AddShuukeiKekkaRow. For a nameless affiliation the counter is not raised, so it still holds the number of the last row added. That number then probably gets used as this affiliation's totals number, in the same way the sibling method records it in htbParamShuukeiInf. The nameless affiliation's points would then land in that existing row. That is how 高校2 would end up with 13 instead of 7 when athlete 3 has SYOZOKUNO1 = 0.

I raise the counter before the name check. A nameless affiliation then gets a number that no row holds, and its points go nowhere. I could instead skip recording nameless affiliations at all. But the sibling method deliberately keeps the record so that later occurrences skip the grid scan, and it gets the same fix, so both paths should behave alike. The cost is gaps in the SyukeiNo sequence, and I still need to check that nothing assumes those numbers are contiguous. The test should pin down that the nameless athlete's place-3 points leave 高校1 at 8 and 高校2 at 7.